Every time control definitions are refreshed from their providers, non-static controls lose their record of which apps they are installed in, because that list is wiped. Static controls should still get "0". Every other control should keep the installed-app list it already has.

In the refresh path, Entity.InstalledAppIds is set from ControlProvider.IsStaticControl. Static controls get "0", and every other control gets null. The surrounding fields (IsStaticControl, SettingJsVariableName, Assembly, ControlJson) all come from the provider, so overwriting them is fine. The installed-app list is different. It is probably state gathered outside the provider, since the provider exposes nothing for it here. Wiping it on each refresh therefore throws away data the provider can never supply again. The fix is to keep the existing branch and have the non-static side keep the entity's current value, leaving the static "0" case as it is.

For a brand-new entity, the preserved value is whatever the entity starts with, probably null, so new controls behave the same as before. I'll reword the comment to match. A test should refresh an existing non-static control that has a stored list and confirm the list survives. It should also confirm that a static control still ends up with "0", and a new non-static one with null.